When a sales manager (the Rep role, e.g. vnmanager) logs in, the app shows the same menu as ordinary sales staff, including the My Customers tab. That tab depends on the sales volumes service, which serves customers and sales staff only, so for a manager it leads to a screen that cannot load its data. Managers should get a menu without the customers tab, starting with Visits, followed by News, Products and Settings. Sales staff and the other roles should keep their current menus, and the tests should reflect where the Visits tab now sits for each role.

Right now InitMenuItems treats UserRole.Sales and UserRole.Rep the same. Both get MyCustomer, Visit, News, Product and Setting, and every other role falls through to Customer, News, Product, Support and Setting. The manager therefore gets a My Customers tab whose sales volumes come from SalesVolumesService, and that service only serves customers and sales staff. I want Rep to have its own menu: Visit, News, Product and Setting. A switch on the role with separate Sales and Rep arms is the clearest way to write this. I could keep the ternary and filter MyCustomer out afterwards when the role is Rep, but that hides each role's menu behind two steps. A comment will record why Rep has no customers tab. The default arm stays as it is, and it also covers a null CurrentUser.

Because the menu shifts, the Visits tab moves from index 1 to index 0 for managers. The visit job tests navigate with MenuItemViewModels[1].ItemClickCommand in both OnVisits and LogOutAndIn. With the new menu, index 1 for a manager is News, so the manager tests would land on the wrong screen. I'll give both helpers an optional visitMenu parameter that defaults to 1, so the sales-staff tests stay as they are. The manager calls pass 0: the LogOutAndIn call that checks received reports, and D16, which filters received reports by salesman and status. A doc comment on OnVisits should say which index applies to which role. Other tests that open a manager's menu by position probably need the same check.

The menu test's theory should also get a vnmanager row expecting VisitMainViewModel, NewsMainViewModel, ProductsMainViewModel and SettingsViewModel. That row fixes both the missing customers tab and the order, so Visits is confirmed first. The existing vnsales and vncustomer rows confirm the other menus are unchanged.